Every test class that needs a database repeats the same setup and teardown. Each one makes a temporary folder, sets the thread culture, points the shared connection string at a fresh file, creates, opens and fills the database, and later closes it and deletes the folder. Each class also carries its own copy of small SQL helpers, and the copies differ slightly. The database tests should share one way of getting a temporary database, running SQL against it and cleaning up. That way a fix to setup or cleanup happens once and the classes stop drifting apart.

In this class, the constructor sets the culture to fr-FR, creates a GUID-named folder under the temp path and sets `SQLCE.connstrShared` to a `braberel.sdf` inside it. `Dispose` closes `SQLCE.dbShared` only if it is not Nothing, then deletes the folder. A private `baseExemple` asserts `createDatabase()`, opens the connection and calls `populateDatabase()`. A private `scalaire` runs `ExecuteScalar`. The list, equipment-screen and dossier-screen test classes each hold their own version of all this, and the versions have drifted. One `executer` maps Nothing to DBNull and returns nothing. Another returns `ExecuteScalar` but passes Nothing straight through. Their `Dispose` methods also dispose every open form, and the dossier screens use InvariantCulture where the others use fr-FR.

I plan to move this into shared helpers that every class calls. `baseTemporaire()` is used as a field initializer and returns the folder. `ouvrirBase()` creates, opens and populates. `fermer(folder)` handles teardown. One `executer` serves both statements and scalar queries, and `nouveauDossier` inserts a dossier and returns its id. The alternative the code itself suggests is a shared xUnit fixture per collection. I am not taking it, because every test here wants its own fresh file. A fixture would share one database across tests and let inserted rows leak from one test into the next. Plain helpers keep each instance isolated, as it is today.

The helpers must cover the union of what the copies did. `baseTemporaire` must only prepare the folder and connection string, not create the database. `CreateDatabase_FirstStart_HasTheSettingsRow` calls `createDatabase` itself, and the schema-upgrade test builds a bare file with `SqlCeEngine` and a hand-made `paramtech`. That upgrade test now sends CREATE TABLE and INSERT through `executer`, so `executer` must accept DDL and return `ExecuteScalar`'s result. It also needs the DBNull mapping, because the list tests pass Nothing for `raison_non_verif`. `fermer` must tolerate a connection that was never opened, which is the old guard in this class. It must also dispose leftover forms, as the screen tests did.

Culture is the awkward part. This class relies on fr-FR for literals like "30/12/1899", while the dossier screens deliberately ran in InvariantCulture. I still need to look at where the shared setup leaves the culture, and whether the dossier-screen class reasserts its own. If not, those tests may change behaviour.

I am also dropping the `<Collection("db")>` attribute from each class. These tests all write the static `SQLCE.connstrShared` and `SQLCE.dbShared`, so running them in parallel would break them. The serialization has to come from elsewhere, probably an assembly-level setting or a collection applied by the shared code. I need to confirm that before relying on it. `nouveauDossier` replaces the insert-then-`select max(id_dossier)` pair. Its extra argument, passed as Nothing here, needs checking against what the old inserts left null.

For verification, the existing tests should pass unchanged in meaning. The settings row and zero dossiers hold after first start. Combo boxes fill from sample data. Dossier, equipment and address round-trip. The upgrade adds `onlytoemail` and `bvlinvent`, keeps `idsociete` 3, and survives a second `updateDatabaseStructure`. Beyond that, the temp folders should be gone after each test, including after one that never opens the database. Running the whole suite should show no cross-talk through the shared connection.